Deleting a withholding entry for a customer sometimes does nothing. When the F_WHT value in the input box carries thousands separators, the row is not removed, although the amount field is handled fine. Deletion should remove the entry however that value is formatted.

The delete builds a statement on N_CUSTOMER_WHT that matches F_SEQ, F_WHT and F_AMT against the input boxes. T_DELVAMT2 has its commas stripped before quoting, but T_WHT only has its quotes doubled. If the box shows a formatted number such as "1,000", the WHT comparison probably fails against the stored plain digits, so no row matches and nothing is deleted. The comment above the statement says grid-click values must still match the stored text exactly, and the unstripped commas break that match.

The smallest fix is to strip commas from T_WHT the same way the amount already does, before doubling quotes. This keeps the exact-match semantics and the delete-all-matching behaviour. I still need to confirm that F_WHT is stored without separators. If any rows keep commas, they would stop matching. A test should delete a row with a comma-formatted WHT and also with a plain value, and check that unrelated rows stay.